The one-datum kriging check is written out twice today. The SGS tests and the multivariate SGS tests each have their own copy of the same kriging mean and deviation test, with the same expected values for simple and ordinary kriging. When the reference numbers or the setup change, both copies have to be edited by hand and can drift apart. The check should live in one place and run against both the plain SGS kriging helpers and their multivariate copies, with the same expected values. Coverage stays the same and the duplication goes away.

Right now this test class has KrigeKSOLSIM_GivesTheKrigingMeanAndDeviation. It builds a model with SgsRun.Model from one SgsDatum of score 1.5, sets the grid, builds a search, calls Ctable with SgsRun.Spherical40(), and hands an SgsKrigingHelper to SgsRun.KrigeOneDatum. The multivariate test class has the same test with the Multivariate* helpers swapped in and identical InlineData: 0.94922/0.77431 for ktype 0 and 1.5/0.85696 for ktype 1. Because the multivariate helpers are a copy of the SGS ones, the expected numbers are the same and only the types differ.

I'll fold both into this theory by adding a leading bool parameter, multivariate, and doubling the InlineData rows. Only the helper types differ between the two copies, and the call sites are identical: SetGrid, Ctable and KrigeOneDatum are already called the same way on both. So I'll hold model, search and krige as dynamic, choosing the concrete type with a ternary cast through object. An alternative is a shared interface or a generic helper. That would mean changing production types just to suit a test, and I'd rather not do that here. A generic method wouldn't help either, because the two sets of helpers probably share no base type.

Using dynamic has a cost. A misspelled member or a signature mismatch now fails at runtime, not at compile time. That is acceptable in a test, because the test fails loudly anyway. SgsRun.SetGrid and SgsRun.KrigeOneDatum take typed parameters, so whether they bind to both helper types at runtime still needs a look. If they only accept the SGS types, the multivariate rows will throw a binder error rather than silently pass. The doc comment should say the test now covers both helpers. The using for the Multivariate namespace must be added here. System and System.Collections.Generic look unused in the parts I can see, so they can probably go, but I'll check the rest of the file first.

The multivariate test file has to lose its copy of the test so it isn't run twice. The test should pin the same four results: kriging mean to five decimals, and deviation sqrt(1 − C²) for simple kriging and sqrt(2(1 − C)) for ordinary kriging, for each helper family.